The automatic run on the MATLAB page has three problems. Its last segment seems to run the fourth script a second time instead of the fifth. The end-effector choice is apparently not passed on under the name the MATLAB side reads for automatic input. Pressing the stop button during a run does not keep the later segments from running and sending. On the command page, pressing send with no command picked should send nothing. I want the tests to hold all of this in place, so the run follows its five scripts in order and stop actually stops it.

The current auto-run test expects the scripts auto, auto1, auto2, auto3, auto3 to be executed last, so it locks in what looks like a copy-paste slip where the fifth leg reuses the fourth. I'll change the expected sequence to end with auto4 and fix the form code to match. The test checks `endeffector` but not `AutoInputEndeffector`. That second variable is probably the one the scripts read, so I'll assert it is set to the same value, 3. After a full run the test still reads 4 × 42 bytes from the pty.

Stop is harder to test because the fake MATLAB engine returns straight away. I'll add an `OnExecute` callback to the fake so a test can act in the middle of a segment. When the script equal to auto1 runs, the callback posts a click on `btStopAuto` with `BeginInvoke`. Then it has to be the form's own stop handling that cuts the run short, not a direct call from inside the test. If the click is posted, the run loop probably needs to check a stop flag between segments and let posted messages get through. I still need to look at how it does that today. The test should pin down three things: the run still ends with the "执行完成" box, only one segment's 42 bytes reach the port within a short timeout, and auto1 is the last script executed. That proves nothing after it ran or sent.

On tabPage25 the send button is currently clicked only after an item is selected. I'll press it first with nothing chosen and assert that nothing arrives within 200 ms. The handler probably needs a guard for a negative `SelectedIndex`. The test checks only that nothing is sent, not whether a message or exception appears, so I'll keep the guard silent.